Deleting restraints in bulk from the drawing window leaves the model flagged as unchanged. After I select the fixed end's nodes with a Ctrl-drag and confirm the restraint deletion, the restraints are gone, but nothing marks the data as modified. Closing or switching files then does not warn that there are unsaved edits, so the change can be lost silently. Any edit made through that dialog should mark the model as changed.

In FEM2DDraw2, the routine that finishes a bulk data change shows "データ変更を終了しました。" and sets KmouseDchange to 1 before closing. It never sets KdataChange, so the model-wide "modified" flag stays 0 even though Nrest and Nbound have just been rewritten. The fix is to set KdataChange = 1 on that same path. The flag belongs with the data, so it should be set where the data is committed. Setting it from the caller in FEM2DDraw1 would be wrong, because the user can still cancel there. The load-conversion forms FEM2Dat5 and FEM2Dat6 have the same gap after FADatSet2, so they get the same treatment.

In DrawTests I make Drag Friend so the post-processing tests can reuse it. The new case loads the cantilever restraint model and first checks that KdataChange is 0. It then Ctrl-drags a box from (-0.1, -0.1) to (0.1, 2.1) around the fixed end and answers FEM2DDraw2 with Button3. On FEM2DDraw1 it picks RadioButton2 and clicks Button1. After that, the first Nbound+1 entries of Nrest should be {0, 5, 8, 13}, meaning only the other restraints remain, and KdataChange should be 1. Checking the flag both before and after shows that this operation is what sets it, rather than setting left over from loading.